The info dialog opened from the current-user menu does not show correctly. In WinUI a ContentDialog has to be attached to the window's visual tree before it can appear. The about/info dialog should open reliably over the Shell, showing the version, copyright and culture details.

CurrentUserMenuVm builds the info dialog itself. It sets the copyright text, the culture name and RequestedTheme from _themeHelper.ActualTheme, but it never gives the dialog a XamlRoot. A ContentDialog created in code needs that root before ShowAsync, or it does not appear. The only way this class can find the main window's root is through the Shell. ThemeHelper already resolves the Shell through ContainerLocator and reads its XamlRoot, so I follow the same pattern. I add Prism.Ioc for the Resolve extension.

I could pass the XamlRoot in through the constructor. But ShellVm takes CurrentUserMenuVm as a dependency, so injecting Shell here would probably create a loop, and resolving it at the moment the dialog opens avoids that. One edge case: the Shell must be loaded before its XamlRoot is non-null. That holds, because the menu is only reachable after sign-in. A test should check that the dialog opens with XamlRoot equal to the Shell's root.